Combined vacation requests, and the other request services built on the same base, need to tell signers by mail when a request waits for them. Today the base service can only send a plain message to one address. The mail should go only when the caller asks for it. It should use the request's rendered template, reach every signer who has an address, carry any attachments such as a PDF report from the report server, and include a link to the request's signature page. In test and offline setups it must land in a local mail folder where it can be checked.

The shared app service base currently offers helpers such as the static SendMailTo, which passes a recipient, subject and body straight to SendMail. Nothing there builds a link to the signature page, honours the caller's choice whether mail is sent at all, sends one rendered template to a list of employees, or attaches documents. The new combined vacation service derives from this base, and probably other request services will too. They need all of this, so it belongs in the base rather than being repeated in each service.

I'll add a protected method that takes the common mail DTO. It returns early unless SendMailData?.IsSendMail is true. Otherwise it sends through an SmtpClient set to SpecifiedPickupDirectory. The folder comes from AppConfiguration.MailPickupDirectory, resolved against AppContext.BaseDirectory and created if it is missing. I prefer this to real SMTP here because the integration tests can then count and read the files. The test expects one new file per signer mail, with a To header and a subject such as "Vacation request Annual". The sender is AppConfiguration.MailFrom and bodies are HTML. Those settings probably live in the ApplicationContext namespace I'm importing, which still needs a look.

Some edge cases matter. Employees with an empty EMail are skipped. A null Attachments list counts as empty. The same Attachment objects are added to each recipient's message, so I reset each ContentStream.Position to 0 before adding it; otherwise the second message would read an exhausted stream. For the link, I trim the trailing slash from ErpPublishURL and tolerate a null request type, so the URL still builds.

For reports, one small helper builds a CrystalReportRequest from the acting user, the employee, the current language and the PDF format. An async method posts it as JSON to AppConfiguration.CrystalReportUrl, fails on a non-success status, and returns the bytes for callers to wrap as attachments. Configuration needs MailPickupDirectory, MailFrom, ErpPublishURL and CrystalReportUrl. Tests should pin down that exactly one mail file appears per qualifying signer, with the right recipient and subject. They should also pin down that a rejected overlapping request writes no mail.